The interface only picks up a language table when it sits in a "Languages" subfolder next to the program. Translators and users expect to drop a {code}.json file right beside the executable. Tables placed there should be found and used; today they are silently ignored and the interface stays in Spanish.

Right now `Localizer.Load` builds the path by combining `AppContext.BaseDirectory`, a "Languages" folder and the code plus ".json". It only returns a table when `File.Exists` finds that file, so a table placed directly beside the program is never read. The lookup then falls back to the Spanish keys with no error, which is why it looks as if nothing happened. The fix is to drop the subfolder from the combined path and look for {code}.json right in the base directory. I'll also update the summary comment so it no longer describes the Languages folder.

I am not keeping the subfolder as a fallback. The class comment says there is one table per language, and two places would mean deciding which one wins.

Other things still need a look. Any build or packaging step that copies tables into a Languages folder probably needs changing. There may be other .json files in the base directory, so I should check what the language codes are and make sure none of them clashes with one of those file names.

A test should put a table beside the base directory and confirm it is loaded. It should also confirm that a missing file still gives back the Spanish keys.